When a web proxy is configured (server, port, bypass-on-local, optional credentials), file downloads go through it, but the other HTTP requests the discover web service makes do not. Those requests are built by the same class with the server's credentials and then sent straight out, ignoring the proxy settings. In networks where outbound traffic must pass through the proxy, those calls fail or behave differently from downloads. Every request this service makes should respect the same proxy configuration, with the same port override, local bypass and credential handling that downloads already use.

Right now the proxy logic lives inline in the download path. When `_webConfiguration.ProxyServer` is non-empty, it builds a `UriBuilder` from the server string, forces `Port` to `ProxyPort`, and creates a `WebProxy` with `BypassProxyOnLocal` from configuration and `UseDefaultCredentials = true`. If `ProxyCredentials` is set, it switches to explicit `NetworkCredential`s and turns default credentials off. It then logs a trace line and assigns the proxy to the `WebClient`. The method that creates an `HttpWebRequest` only sets the user agent, the server credentials and `PreAuthenticate`, and then returns. It never touches `Proxy`, so those requests use whatever the framework default is.

The fix is to pull the proxy construction into one private helper that returns null when no proxy server is configured. Both the `HttpWebRequest` factory and the `WebClient` download path will call it. I could copy the block into the request factory instead, but then the two copies could drift, for example in port handling or credential precedence. The download path already shows the exact behaviour I want, so sharing it is the natural choice. The trace log stays at the download call site, so its output does not change. The request path gets no new log line.

When the helper returns null, I leave `httpWebRequest.Proxy` untouched rather than setting it to null. Setting it to null would turn off the system default proxy, which is a behaviour change nobody asked for. The port override still drops any port given in `ProxyServer`. If the server string has no scheme, `UriBuilder` will probably handle it the same way it does today. The helper creates a fresh `WebProxy` on every call, which keeps requests independent.

Tests should check three things. With no proxy configured, the created request keeps its default proxy. With a proxy configured, the request's `Proxy` has the expected address and port and the configured `BypassProxyOnLocal` value. With explicit credentials, `UseDefaultCredentials` is false and the credentials carry the configured username. The download path should keep its current proxy behaviour.